If converting a single element to a DXF entity fails, the exporter stays in a mode where it no longer adds entities to the model. Later exports on the same visitor are silently dropped. Example: an elliptical arc fails, then a line is exported, and the line never reaches the DXF model. A failed single conversion should leave the visitor exactly as it was before.

ConvertSingleElement saves _storeEntityInModel, sets it to false, and calls element.Accept(this). It puts the flag back only on the normal path, just before returning _currentConversionResult. If Accept throws, the restore never runs. The same happens when the method throws its own InvalidOperationException because the result is null. An elliptical arc visited alone probably throws NotSupportedException. After that the visitor is stuck in non-storing mode, and any later Accept on it converts without adding to the model. The doc comment even says this outright.

I'll wrap the visit, the null check and the return in try/finally, so the saved value is restored on every exit. I could catch and rethrow instead, but finally covers every exception type and keeps each stack trace intact. I'm leaving the stale _currentConversionResult behaviour alone; it's a separate issue, and its comment stays. The doc comment needs rewording. A test should make an arc's single conversion throw, then visit a line on the same visitor, and assert the exported model holds that line.